Some expressions in the ghost AI script are written in needlessly roundabout ways: a frame-time increment multiplied by one, a rotation declared on one line and assigned on the next, and a rate written as a constant division. This is a readability cleanup. Each spot should read plainly while the game behaves exactly as it does now.

There are three spots. In the exit handling, exitCounter grows by Time.deltaTime*1.0f, and the multiply does nothing. In the forced look-at routine, newRotation is declared as a bare Quaternion and then assigned on the following line from Quaternion.LookRotation. In the noise routine, rauschenCounter grows by (360/30)*Time.deltaTime. That is integer division, so it evaluates to exactly 12 with no truncation. Writing 12 directly gives the same value and removes the hint that a fractional rate was meant.

I am only doing literal simplifications, with no retuning. Each rewrite must produce an identical value. The 1.5f exit threshold, the rauschenCounter >= 1 reset, and the zeroing of newRotation.x and z all stay as they are. No other code depends on the form of these expressions. To pin this down, I would check that the exit delay still triggers after the same elapsed time and that the noise still resets at the same rate.